On the high score screen, the ten company names and final bank balances are drawn at a vertical position tied to the game's day length, not to the layout. The list should sit neatly under the "Company Name" and "Final Bank Balance" headings, whatever day length is configured.

In the high score branch, the headings are drawn at y = 180. The two loops over the ten entries place each row at dayLength + i * 40. dayLength is probably the duration of a game day, not a screen coordinate. Using it as a y offset is a mix-up, so the rows land wherever that value happens to put them. They can overlap the headings, drift far below them, or go off screen if the day length changes. The fix is to use a fixed layout start of 240, which is 60 pixels below the headings, and keep the 40-pixel row spacing. That puts the tenth row at 600.

I could have added a new named field for the list origin. But the headings and x positions in this block are already literal numbers, so a literal matches the local style. Both loops need the same value so names and balances stay aligned row for row. A check should confirm the rows start below the headings and no longer move when dayLength changes.